The color types are internal, sit in the global namespace, and carry names that don't match the PDF model. Library users therefore cannot construct or pass colors, ICC-based ones included. The wrapper that pairs an ICC colorspace with a device color should become a public color type under Bytescout.PDF. It should take an ICC-based colorspace and a device color, and its mismatch error should be the library's own exception for unequal colorspaces.

Today ColorWrapper is an internal class deriving from ColorSpace. It holds a ColorspaceDescriptor and a Brush2. The constructor throws ColorspaceMismatchException when the descriptor's N differs from color.Colorspace.N. Clone deep-copies both fields. Equals compares only the wrapped color. None of this can be reached from outside the assembly. The sibling classes are being reworked the same way: GrayColor, RgbColor and Rgba32Color become ColorGray, ColorRGB and ColorCMYK on DeviceColor, and the ColorSpace base becomes a public Color. So this class has to follow, or it won't compile against the new base types. I'm renaming it to ColorICC and wrapping it in namespace Bytescout.PDF. I'll narrow the fields and constructor parameters to ICCBasedColorspace and DeviceColor. I'll switch the exception to PDFNotEqualColorspacesException. The casts in Clone get updated so the copies come back typed correctly.

I'm keeping the behaviour as it is. The component-count check stays the only validation, and Equals still ignores the descriptor. A test should build a ColorICC whose N matches and check that it clones into an equal but separate object. It should also pass a device color with a different component count and expect PDFNotEqualColorspacesException. Every call site that still names ColorWrapper, ColorspaceDescriptor, Brush2 or the old exception needs a look. Some probably need a using for the new namespace.